The chart rendering helpers take their drawing surface as a `StepDefinition`. That name says nothing about what the parameter is, which is the canvas/axis drawing context each renderer draws into. The same parameter appears across the line, scatter, error-bar, marker, pie, radar, bar and gridline code. The wanted outcome is that every one of these helpers takes the drawing context under a single, properly named canvas type, `TAxisCanvas`. Callers can then see what they pass, and the renderers agree on one type. Drawing behaviour must not change.

In this file, three helpers take the drawing context as `StepDefinition`. `FocusItem` builds a path from points with a pen. `CronSchedule` walks the points and dispatches the error bars. `WriteLongFixed` draws one error bar for a point index. Sibling renderers do the same: `Separator2` for markers, `NameConflict3`, `ComputeStats`, `ExecuteAsGet`, the pie and radar drawers, and the plot-area and gridline helpers such as `AssignSeat` and `ResolveCore`. From how `AssignSeat` and `ResolveCore` use it, the object probably carries the canvas (`RowSize`) and the plot rectangle (`ShowHelpCmd`). So it is a drawing surface, not a step of anything. Why it ended up under that name is unclear, but it misleads anyone calling these methods.

I am going with one consistent rename of the parameter type to `TAxisCanvas` in every signature that passes the context along. Adding an adapter or keeping both types alive would make the call chain mix types. These helpers call each other, for example `CronSchedule` into `WriteLongFixed` and the point drawers into `Separator2`. A partial change would not compile, or would need casts everywhere. I only touch the type, not the parameter names or the method bodies. The members used inside, such as `RowSize`, `ShowHelpCmd` and `InputTypes`, must exist with the same meaning on `TAxisCanvas`. That still needs a look where the type is defined and where the context is first built.

Other places need a look too. `CreateKey` in the bar renderer also takes this parameter, and it should carry `TAxisCanvas` like the rest. Any caller that constructs the context, and any remaining `StepDefinition` references, should be found by building the project. A test should render a sample chart with line and scatter series, error bars in both directions, markers, pie, radar and bar series. Its output should match the current rendering exactly.